Our AudioPlayer class misbehaves once more than one is in use, and when playback is cut short. Stop() only empties the queue. The sample already playing keeps going, and the queued samples stay open. Any MCI completion notification, including one meant for another player instance, makes a player skip to its next sample. Finished samples are never closed, and disposing a player leaves its current sample open. Each player should react only to its own sample's completion. Stop should actually stop, and everything should be released.

Right now Notifier_MessageRecieved calls PlayNext() for every message the notifier delivers. The notifier is shared, so a completion from one player's sample advances every player. PlayNext dequeues a sample, seeks it and plays it with notify. Nothing keeps track of which sample is current, and nothing closes a sample after it plays. Stop() clears PlayQueue and nothing else.

I'll store the current key in a private PlayingKey when PlayNext dequeues. In the handler, I'll compare the message's LParam with mciGetDeviceID("Sample" + PlayingKey). That call is a new winmm import, and LParam is where MM_MCINOTIFY carries the device id. Only on a match, and only while IsPlaying, do I close that sample and move on. I could filter on WParam flags instead, but that can't tell players apart, so the device id is the right key.

Stop() first closes every queued sample, then clears the queue. If something is playing, it sends "stop ... wait" to that sample. The aborted notification then goes through the normal path: close, then PlayNext on an empty queue, which probably raises QueueEmpty. Dispose closes the playing sample and resets IsPlaying after disposing the notifier, since no notification can arrive after that.

The notifier's unregister path needs to tolerate a message that is already removed, and dispatch should iterate over a copy, because handlers may unregister during the callback. A test should check that two players with overlapping queues each advance only on their own completions. It should also check that Stop silences playback and ends with one QueueEmpty, and that Dispose while playing leaves no alias open.